Ground height sampling and the step-by-step ground snapping for non-bird movers both pass a bare `~4` as the raycast layer mask. A reader has to work out by hand that this means "skip the Ignore Raycast layer." The masks should say what they mean without any change in behaviour, so the intent stays clear if someone edits these queries later.

Both queries use `~4` today. The first casts down from y = 200 over 400 units to find the ground height under x, z and returns 0 when nothing is hit. The second, for movers that are not birds, casts down 6 units from 2 units above the next step. It snaps `at.y` to the hit point unless the collider has an `Animator` in a parent; otherwise it uses the owner's height. Both ignore triggers. Since 4 is bit 2, `~4` keeps every layer except layer 2, Ignore Raycast. That is exactly Unity's `Physics.DefaultRaycastLayers`, so swapping it in changes nothing at runtime. It also fits the wider sweep of magic values across the project.

I prefer the built-in constant over writing `~(1 << 2)` or building a mask with `LayerMask.GetMask`. The shift form is still a bare number, and `GetMask` relies on a layer name string where this only needs the standard exclusion. The comment above the height sampler explains the mask, so it needs rewording to name the default layers. A test should check three things. A collider on layer 2 and a trigger collider are both still skipped. Height falls back to 0 with no hit. Step snapping still avoids animated models.